Region capture inside an ink window has no test that checks the whole flow. Someone switches to region capture, drags out a rectangle, then presses the copy button. The copy request should carry the rectangle and the screen the window sits on. The tool should then go back to the pen. Today nothing catches it if the screen information gets dropped, if the rectangle comes out in the wrong place, or if the user is left stuck in capture mode. I want a test that runs this path the way a user would and checks all three.

The existing tests in this file cover other placement behaviour through helpers like `place`, with checks on `top.text` and `outline.visible`. Nothing drives a region capture through a loaded ink window. The pieces that matter are the cutout's drag sizing, the copy button, the screenshot sink handed to `loadInkWindow`, and the return to the earlier brush mode. They are wired together when the window loads. So a test that works only on `CutoutController` would miss the part most likely to regress: the screen info from the load parameters being attached to the copied rectangle, and the brush mode being restored.

I build a real window with `loadInkWindow` and stub everything around it. The ink canvas is a `StandardInkCanvas` whose callbacks ignore their input. The cutout is a plain `CutoutController` with zero subjects. Both factories return fresh containers with dummy WPF content. The screen is a `ScreenInfo` named "screen" covering 800 by 600. The screenshot output goes into a list through `Into`. I subscribe to `window.dispatch` and invoke each action at once, so dispatched work runs on the test thread. The test itself then looks up named elements in `loaded.content`: "captureDragGrid" for the drag and "captureCopyButton" for the click. This keeps it at the level of user gestures rather than internal calls.

The flow starts with the tools in Pen mode and switches to `BrushMode.RegionCapture`. It then drags from (100,100) to (300,250), and checks that the cutout's inner rectangle is 200 by 150, which is the drag's extent. Next it fires a mouse-up on the copy button and waits for a shot to arrive. It asserts exactly one shot: its rectangle, the screen's `freindlyName` of "screen", and a true flag. Last, it asserts that the brush mode is back to Pen.

The rectangle's origin comes out as (101,101), not the drag start. That is probably an inset of one pixel so the outline is not captured, while the size stays 200 by 150. I pin these exact numbers because an off-by-one here would show up as a visible border in the copied image. The copy path probably runs asynchronously. A short `Thread.Sleep` before the click lets the drag settle. `SpinWait.SpinUntil` with a two-second cap then waits for the shot without hanging the suite. `Assert.Single` still fails clearly if nothing arrives or if more than one shot is sent.

Only the test file changes. It needs `System.Collections.Generic` for the shot list, `System.Threading` for the waits, and `ViewModel` for the window colour type used in the canvas factory signature. The OS is set to MacOS, and the other nullable parameters are null. If the window code turns out to dereference any of them during load or capture, I will need to supply stubs for them instead.